When a grammar is loaded alongside a feature file, the resulting feature grammar should still give the same preterminal weights for common words as the plain grammar. Right now nothing checks that determiner words such as "the" and "The" score identically under G_DT in both. Without that check, a vocabulary numbering mismatch could skew lexical scores unnoticed.

The other loader now reads the rule file into a separate Vocab first. It then encodes the nonterminals, plus "__FITTED", into the shared vocab before any words, so that MaxNonterm counts only nonterminals. The existing single-symbol weights get remapped through the file vocab into didSingles. That reordering shifts the ids of words and preterminal parents. The current test only compares binary productions from G_NP between the plain grammar and featureGrammar, so a broken remap of the single-symbol entries would slip through.

I'll add a small helper inside the test. It asks a grammar for PreterminalProductions of a word at span 0 to 1 with an empty list, picks the single one whose parent label prints as "G_DT", and returns its weight. I'll check "the" and "The" to cover the case variants, and compare the two grammars to 9 digits, the same tolerance as the binary check. Because the lookup uses Single, the test also pins that exactly one G_DT production exists for each word.